When the custom preset list in the fitting memories view is rebuilt from the first valid instrument's cloud data, it can run at the same time as other code that reads or changes that collection. This can corrupt the list or throw an exception. The rebuild should happen as one step that nothing else touching the collection can interleave with, so the list stays consistent.

Today the handler clears `_customPresets`. It then walks the first valid instrument's `CloudInformation.CustomPresetSnapshots`, leaving out edge-mode snapshots and sorting by name, and adds identifier/name pairs one at a time. Nothing guards this. If another thread reads or changes `_customPresets` while this runs, it can see a half-built list or hit a changed-during-enumeration error. The class already has a `_collectionsLock` object, which suggests other code is meant to guard its collections with it. So the fix is to wrap the clear-and-refill in `lock (_collectionsLock)`. Then the whole rebuild is atomic with respect to anything else that takes the same lock. I am not building a new list and swapping the reference. The collection is probably bound to the UI, so it is better to keep the same instance and mutate it in place.

I keep the lock narrow: only the clear and the loop. Setting `SelectedCustomPreset` stays outside it, because that setter probably raises change notifications. Running it under the lock could cause re-entrancy or lock-order problems. I still need to check that every other place that touches `_customPresets` takes `_collectionsLock`, otherwise the lock does nothing. I also need to check whether binding uses a collection-synchronization hook keyed to this lock. A test should rebuild the list while another thread enumerates it, and assert there are no exceptions and the list ends up sorted with no edge-mode entries.